The tag data extractor and the ident factory code around it use a struct name, SimpleEvtaLinttributesStruct, whose middle part is unclear and hard to read. The same goes for the related GlobalEvtaLinttributesStruct, BaseEvtaLinttributes and method names such as GetSimpleEvtaLinttributes and GetBlockEvtaLinttributes. I want these attribute types and the methods built on them to have plain names that say "attributes". Behaviour must stay exactly the same, so that the code is easier to read, search and maintain.

TagDataExtractorImpl.ExtractFrom returns a SimpleEvtaLinttributesStruct. For a null tag it returns an empty, faulted one from CreateEmpty_SimpleEvtaLinttributesStruct. Otherwise it fills BaseAttributes with bit size and offset from the tag. The "EvtaLint" fragment carries no meaning I can explain, and the field is already called BaseAttributes. So the type names should just be SimpleAttributesStruct, GlobalAttributesStruct and BaseAttributes, matching the field. Keeping the fragment and adding a comment would leave every caller and search term awkward, and a rename costs nothing at runtime. I also rename the helper to CreateEmpty_SimpleAttributesStruct so it matches the type.

The struct is used far beyond this file. ITagDataExtractor.ExtractFrom, CreateSimpleAccessInternal and its interface, GetSimpleAccessData, GetSimpleEvtaLinttributes, CreateAccessObjects and GetBlockEvtaLinttributes (with GlobalEvtaLinttributesStruct) all name these types. The struct declarations themselves have to be renamed too. A compile error will point at any use I miss, but names inside strings, doc comments or reflection will not, so I need to grep for "EvtaLint" across the solution afterwards. Nothing about field values changes. The empty struct still gets an empty Name and FailSafe false, and the callers still set FailSafe from the safety subsystem. Existing tests of ExtractFrom, including the null-tag case, should pass once their type names are updated, which shows that behaviour is unchanged.